The price constants in the "get more tools" purchase canvas are named after other items: bear palm, bee and wand. The three tools the panel actually sells are the hammer, the fly broom and the magic cap. Anyone reading or tuning prices has to work out which constant belongs to which tool. The constants should be named after the tools they price, with the values staying 180, 390 and 690.

In GetMoreToolCanvas, ProcessFirstTool, ProcessSecondTool and ProcessThirdTool each set this.itemPrice from a private const int. Each also fills in the tool name and description from LanguageManager text ids (20036, 20038 and 20040 for the names). The constants are called bearPalmPrice, beePrice and wandPrice, which does not match the hammer, fly broom and magic cap that these slots sell. This is purely a naming problem, so I will rename them to hammerPrice, flyBroomPrice and magicCapPrice. The values stay 180, 390 and 690, and the same slot keeps the same price.

I considered adding comments next to the old names, or moving prices into a table keyed by tool. Comments leave the misleading names in place, and a table is more restructuring than this needs. A straight rename keeps behaviour the same. Each constant is referenced once, in its own Process method, so those three assignments are the only code that has to change. They are private constants, so other code in the project probably does not depend on them, though a quick search is cheap. I should also confirm that the localized texts at 20036, 20038 and 20040 really are hammer, fly broom and magic cap, so the new names are correct. Any test should check that the first, second and third tools still get itemPrice 180, 390 and 690.